The memo area has two problems. When it is saved in plain-text format, Japanese text is lost: a file saved as .txt and opened again no longer reads back as what was typed. Also, Ctrl+A, C, V, X and Z do nothing in the area. Saving as text should keep the characters exactly, and those shortcuts should perform select-all, copy, paste, cut and undo again.

In the save path the code hands everything to rtbTextArea.SaveFile(savepath, type). For RichTextBoxStreamType.PlainText that writes ASCII, so Japanese characters cannot survive a save and reload. I'll keep SaveFile for the other stream types. For plain text I'll write rtbTextArea.Text with File.WriteAllText using Encoding.Default, which I take to be the encoding LoadFile reads plain text with. I should still confirm that against the open path rather than assume it. Choosing UTF-8 would be the obvious alternative, but then the existing loading code would read the file back wrong. A test should save Japanese text as .txt, reopen it, and check that the text is the same.

In rtbArea_KeyDown, Ctrl+A/C/V/X/Z are marked handled so the RichTextBox's built-in behaviour doesn't run. Nothing else picks them up either, because a closed ContextMenuStrip doesn't process its own shortcut keys. So I'll look up the sender's ContextMenuStrip and find the ToolStripMenuItem whose ShortcutKeys equals e.KeyData. If that item is enabled, I'll call PerformClick. This sends each key through the same CutText/CopyText/PasteText/UndoText/SelectAllText handlers as the menu, enabled state included. I also need to guard against a null menu. A test should raise OnKeyDown with Control|V on the memo and check that the pasted text lands at the caret.